Hitting a penalty board (negativetime) with a struck ball has no effect on the clock. The board only counts balls until it goes. A six that lands on a penalty board should cost the player bonus seconds, show the time change as the airship does, and leave no ball behind.

Right now TargetScript only checks in Update whether it should die: when `die` is set, or when a penalty board's `dieCounter` reaches `dieLimit`. Nothing reacts to a ball striking the board, so a penalty board never penalises anything. The airship already has the behaviour I want: the ball is destroyed and time is adjusted through GameController. I'll match that here with OnCollisionEnter on the board. It only applies when `negativetime` is set, the other object is tagged "ball", and its Ball_Movement is `oncehit`, so a bowled ball that was never struck doesn't count. In that case I destroy the ball and call GameController.Instance.UpdateTime(false, …) at the board's "point" child. That way the penalty shows where the board stands. Scoring boards keep their current behaviour. The class summary needs updating to describe this.

A ball with the tag but no Ball_Movement would throw, so I'm assuming every "ball" carries one. It's worth checking that.

The boards also probably need wider colliders so that a six aimed at a penalty board actually reaches it.

A test should swipe a six at a penalty board, wait briefly, and check two things: the clock drops by about five seconds, and the "-5s" time bonus text appears.